Winning a level grants a cherry, but no test checks that the player sees it. Nothing covers the cherry's flight from the level's button to the top bar, or that the top bar's cherry counter then shows the new balance. We want that covered so regressions show up.

The map tests cover the quest dialog's bitty box purchase and other cherry flows. None of them plays a level through to a win and then looks at the top bar. The Game scene setup has to provide the pieces this needs. That means the top bar's cherry counter, its label bound to the cherry balance, its icon marked as the flying target, and the tree's fly operation bundle with its cherry icon. Without these, the flight has nowhere to land and the label never updates.

The test starts back on the map and records CherryBalance. It then plays levels until one is won, refilling hearts with Interact.SetHearts(ApiManager.MaxLives) after each loss so a losing streak can't run out of lives. It waits with RunUntil for the balance to reach exactly one more. It then asserts that the text of TopBarContainer/CherryCounter/CherryCounterLabel equals that number. The label check catches a counter that was never wired up even when the balance itself is right.